New packages can sometimes end up sharing a toast id, so one package's update toast replaces another's. Each newly seen package should reliably get its own id, and the stored counter should record the id that was actually handed out.

Right now the default id for an unknown package is computed as `ToastIdStart` plus one. Further down, after the toast is built, `ToastIdStart` is read again to decide whether `packageId` was newly issued. The counter is only moved forward if those two reads agree. If the counter changes in between, a new package's id no longer matches the fresh read, so the counter is not advanced. The next new package would then get the same id and replace its toast. That could happen if another notification is processed or the settings are reloaded in the meantime, which I still need to check in the code between the reads.

I'll read the counter once into a local `nextId`. I'll use it both as the default and in the comparison, so the decision is tied to the value that produced the id. A separate "was this key present" check would be cleaner, but `Settings.Get` probably offers no such check, and this keeps the change small. The wrap to 0 at `Int32.MaxValue` stays the same. A test should change `ToastIdStart` between issuing and saving, then confirm the counter ends at the issued id. It should also confirm a known package leaves the counter untouched.